Saving an empty set of grid layouts, as a snappable container does for its rows, produces an empty string, but loading that string back fails instead of giving an empty set. The save/load round trip should work for empty layouts too, so containers without rows can be restored.

Right now ArrayToString returns "" for a zero-length array, and its own comment admits StyleStringToArray cannot read that back. StyleStringToArray blindly strips the first and last characters with Remove(_input.Length - 1, 1) and Remove(0, 1). On an empty string that first Remove gets a start index of -1, which probably throws an ArgumentOutOfRangeException. So any container saved with no rows breaks when it is loaded.

I could make ArrayToString write "[]" instead. But strings already saved as empty would still fail, and "[]" would split into one empty entry that StringsToArray probably does not treat as nothing. Instead I make StyleStringToArray return an empty GridLayout array for a zero-length input, and I update the ArrayToString comment to say the round trip now works. A test should check that ArrayToString of an empty array, fed to StyleStringToArray, gives an empty result. I also still need to check how StringsToArray handles other odd input.